The test fakes for serial output each carry their own copy of the same thread-safe "collect items and wait until N have arrived" logic: the receiver has its own record wait and list, and the relay device has its own command wait and list. This duplication makes fixes and timeout behaviour drift apart between fakes. Test fakes should share one collector that every fake exposes the same way, so tests wait for and read captured data consistently.

Right now the data-output test calls Receiver.WaitForRecords(1, 5000) and then reads Receiver.Received directly, and the relay test calls Device.WaitForCommands(2, 5000) and compares Device.Commands as a plain sequence. Each fake therefore probably holds its own locked list and its own signalling for "at least N items arrived within the timeout". That is the same idea written twice, and any bug in one (a missed wake-up, an unlocked read) has to be fixed twice. I want a single small collector type that owns the storage, the locking and the wait. Each fake then exposes it as a property: Received on the receiver and Commands on the device. Callers say Received.WaitFor(n, ms) and read Received.Items. I am not keeping thin WaitForRecords/WaitForCommands wrappers. They would only preserve the duplicated surface.

Items should return a snapshot taken under the lock, so that assertions such as Single() or a sequence Equal do not race with a background writer. WaitFor must return true immediately if the count is already reached, and false once the timeout passes. The fakes in the other test files need to change the same way, and so do any other tests that call the old methods. The existing tests already pin the behaviour: one exact record line, and the two relay commands in order.